After a device changes state, the host pushes a "*STATE*id:value;...#" message over the TCP connection. Today the client treats that push like an ordinary reply. Screens get no separate notice of it, so they cannot refresh device states. The push can also wrongly complete whichever send is waiting for its answer, which leaves that send with the wrong data.

At present the receive loop decodes each message as UTF8 and raises OnReceivedEvent with it. Then, if _isRevice is set and a _socketAsyncEventArgs is stored, it hands the text to those args as the reply. A state push can arrive between a send and its answer. Nothing tells a push apart from a reply, so the push completes the pending args, and the real reply that follows finds no args to complete. I keep OnReceivedEvent raised for every message, so anything listening to raw traffic still sees pushes.

I'll add a delegate and an event on the class for state data. When the text starts with "*STATE*", the loop raises that event with the "*STATE*" prefix and the "#" stripped, leaving just the "id:value;..." list. The pending-args branch becomes an else, so a push never completes a send. I copy the event to a local before the null check so an unsubscribe during the call can't cause a crash. A test should send a device command through SendAsync and check two things: the args complete with the OK reply, and the handler gets the pushed list starting with "5:255".